Choosing the drill-down list on a cell whose formula calls DR.METRIC, when that metric is not among the workbook's loaded widgets, does not handle the case properly. There is nothing to drill into, but the user gets no clear reason and may be left with a stray sheet. Instead, the add-in should show a warning saying the cell's metric calls are not loaded, leave the workbook's sheet count unchanged, and still send the usual after-drill-down notification. That way other listeners settle as they do after any drill-down, and the user knows to load the metric first.

The drill-down handlers behind the "drilldown_list" ribbon id read the selected cell's formula. They check its function names against the custom functions' DrNewDataFunctions list and look up the referenced metric among the widgets that WP exposes. I still need to check what happens when that lookup finds nothing. Most likely the code either throws from deep inside or moves on far enough to add an empty result sheet. Neither tells the user that the metric has simply not been loaded into this file.

My plan is to catch this early in DrillDownBase. When every metric call in the cell resolves to no loaded widget, it should issue a warning through the alerts manager, using a message held in a constant (UnloadedMetricCallsMessage) so the test can refer to it directly. Then it should stop before creating any sheet. I prefer this over falling back to a plain template drill-down, because a fallback would quietly drill into something the user did not pick. Throwing is also worse, because it would surface as a generic error. The early return must still raise RaiseFileAfterDrillDown. Listeners expect that event after every drill-down attempt, and skipping it on this path would probably leave them waiting.

There are edge cases to handle. A cell with only DR.GET calls must keep its normal path. A cell that mixes a loaded and an unloaded metric needs a deliberate choice, and I lean toward warning only when nothing is drillable. The metric name as written in the formula (Gross_Margin) has to be matched the same way the rest of the metric code matches names. The metric-favorite and agent metric-pivot rules are being reworked alongside this, so the rules tests gain cases for those as well.

The integration test should build a controller with an empty FileWidgets, DR.GET and DR.METRIC registered as data functions, and mocks for the API, storage, resources and performance manager. It should put =DR.METRIC(Gross_Margin) in B2 and select it, then set that cell as the context's Cell. After the ribbon click, it should check three things: that WarnMessage was called once with the message and default arguments, that the worksheet count has not changed, and that RaiseFileAfterDrillDown fired once.